When a stretch capture runs on a window whose content ends before the configured maximum height, the window never settles. It keeps growing and shrinking without end, so the capture hangs and no image is saved. One example is a terminal whose scrollback is shorter than the limit and whose cursor is hidden. The stretch should stop once the window has been fitted to the end of its content. It should save an image taller than the original window but shorter than the maximum, and it should finish promptly rather than needing manual intervention.

In clsWindow's stretch tracking, when the code trims the area, it calls SetWindowPosX2 to fit the window to the height and width it found. It does not stop there. It falls through to the check of whether the area it tried to identify was correct. The trim leaves rFit False at the first row that differs, so that check sees a mismatch and the caller keeps iterating. The window grows again, gets trimmed again, and the loop never ends. The fix is to return True right after SetWindowPosX2 in that branch. At that point the area has been found and the window has been set to it, so the later correctness check has nothing useful to add.

I prefer this to resetting rFit after the trim. The flag probably has another meaning elsewhere in the comparison, and changing it could affect the normal path where the content runs past the range. Returning straight away keeps that path as it is.

The test has to produce content that ends inside the range. I use an xterm with 10 rows that prints 40 lines and then hides the cursor, so no blinking cursor changes the compared rows. It sets a 2000 maximum and a unit height of 50 on the EX1 pattern, and it records the window height before capturing. A one-minute Threading.Timer watchdog sets MaxHeightEx(1) to 0 and flags timedOut. Without the fix the test therefore fails instead of hanging. The assertions check that the watchdog never fired and that the saved image's height lies between the original height plus one and 1999.